In the controls configuration submenu, the character preview in the skin container shows only the first skin the player had. If the player changes skin, the preview stays on the old character. It should always show the player's current skin so the preview matches their choice.

Right now the refresh code in SubmenuConfigControl instantiates jugador.Skin.Animator into contenedorSkin only when skinChar is null. Once a preview exists, that guard skips the whole block, so a later skin change never gets reflected. The title text and color are recomputed from jugador.Skin on each pass, but the 3D preview isn't, which is why the two can disagree.

I'll drop the null check and rebuild the preview every time the container exists, destroying the previous skinChar's gameObject first so old instances don't pile up under contenedorSkin. Instantiate and the settings after it (UnscaledTime update mode, the ShadowBrawlerAnimator setup) then always act on the fresh instance. I could compare the old and new skin and rebuild only when they differ, but the rest of the block reads jugador.Skin directly each pass, and a plain rebuild is simpler. Destroy is deferred until end of frame, so for a moment the old object may still sit in the hierarchy. I should check that nothing else looks up children of contenedorSkin in that same frame. A test should switch skins, refresh, and check that exactly one preview child remains and that it uses the new skin's animator.